In the camera follow script, the local that holds whether the player faces right is called `flag`. The name says nothing, so the left/right offset logic in FixedUpdate is hard to read. Give it a name that states its meaning, with no change in behaviour.

In `CameraFollow.FixedUpdate`, a bool `flag` defaults to true. When `target` is set, it gets the value of `playerControllerscript.GetFacingRight()`. Later it decides whether `targetCamPos.x` stays as it is or is pushed left for a left-facing player, as the comment about aiming 5 units further left explains. The name `flag` hides all of this, so anyone reading the branch has to trace back to where it was assigned. I'm renaming it to `facingRight`, which matches the getter and makes the if/else read as it is meant.

This is a pure local rename. The default of true, the null check on `target`, and both branches stay the same. The odd `targetCamPos.x = targetCamPos.x` no-op stays too; it is outside this scope. Because the variable is local to `FixedUpdate`, nothing else in the file or project refers to it, so no other code needs updating. No new test is needed beyond confirming the camera still offsets when the player turns left.